The print preview window's own toolbar doesn't work fully: the print button and the PDF export button on the report viewer should print and produce a PDF export, just as the print form's other actions do. Users who preview a document expect to print or save it directly from there, without error messages.

The preview form, msTITANIUMprintForm, hosts a crystalReportViewer whose toolbar has a print item (tooltip "imprimir") and an export item ("export_pdf"). The existing test, PrintFormExportsPrintsAndEmails, drives the print form's own actions, but nothing checks that the viewer toolbar does the same work. Those buttons probably need to route through the same print and export paths, using the printData's ExportName for the output file. That wiring lives in other files, and I still need to look at how the viewer raises those clicks.

The test should open the form with Data("Fatura"), pump messages, and find the ToolStrip inside the viewer. It should then accept every dialog that appears (print and save) through the dialog hook. Clicking print has to register a print via Printed. Clicking export has to write ExportName + ".pdf" containing "Titulo: Segunda via", which the test then deletes. The test should also confirm that no messages were shown to the user, so silent failures surface.